The timetable test is fragile. It saves a timetable for a branch and semester but never assigns faculty to those subjects first. The day-timetable check also counts every row for the course and expects exactly two. When other tests in the suite leave timetable data for the same course, or the faculty-to-subject link is missing, the test fails or passes for the wrong reasons. The test should set up its own faculty assignment and check only the section it builds.

Right now ATimetableIsPutInShownChangedAndRemoved goes straight to SaveTimeTable with slots for Maths, Physics and Lab. It then reads the data back, including employee names such as "P3 Faculty One". Those names can only come out right if faculty are assigned to the subjects. So the test should create that assignment itself rather than rely on some other test or on leftover data. I'll call InsertFacultyAssigning for the branch and semester. It links Maths and Physics to Faculty1 and Faculty2, and I'll assert that it returns an empty string, the same success convention used across the DAL.

The second weak spot is GetDayTimeTable(c.CourseId, 0). This call is not limited to one day, and the test asserts on its total row count. The new staff and student-affairs test classes probably put timetables on the same course, so the total can change with test order. I'll count only rows whose SectionId is 1, the section this test works with, and keep the expected value at 2. I'd rather filter than isolate the course, because the fixture shares the course across classes. The day-3 check already reads specific rows, so I'll leave it as is. The test should still show duplicate detection on a second save, the lab slot appearing in GetLabSchedule, and DeleteTimeTable cleaning up.